Starting the standalone Tilda app with no file argument gives a timeline with no file path, so it has nowhere to save. It should default to "New Tilda Timeline.xml" in the working folder. Starting this way must show no "Load XML" error dialog.

Today `FilePath` returns "" when there is no command-line argument, and `hasFile` is derived from that empty string. `Tilda.Update` therefore gets an empty `VL.Lib.IO.Path` and starts a new timeline with no file behind it. I will make `FilePath` always return a full path, falling back to "New Tilda Timeline.xml" in the working folder. Because the path is never empty after that, `hasFile` has to come from the argument count instead. I'd rather not base it on whether the file exists: a file the user names but which is missing should probably still be reported.

The default file does not exist yet, and the node likely tries to load on open. So on the first frame with no argument, I spend `Tilda.LoadOnOpen` with false before the main update, which keeps the start silent. A test should pin what the node does on its own when given an empty path: exactly one "Load XML" dialog, closed by a timer, and a timeline with no clips.